Several identifiers across the game scripts are misspelled. The static singleton on both UI and player controllers is "instence", the grabbed-object field is "terget", the double-click flag is "isTriggerDublueClick", and the enemy's throw routine and its coroutine are spelled "Thorw"/"DelayThorw". These names leak into every caller, including the test harness and menu tests, so new code keeps copying the typos and searching for the right name is error-prone. The names should be spelled correctly everywhere, and gameplay, the coroutine start and stop, and the tests should behave exactly as before.

Right now UIControler sets its static instence in Awake so the newest instance wins, and PlayerControler does the same. This file reaches into PlayerControler.instence in four places: twice when applying a skin material to Sphere001, when starting play to call setPlayerAnim, and when showing the result panel to set "isrun" to 10. Other scripts go the other way through UIControler.instence for stuggleImg, enemys and headParent. PlayerControler and EnemyControl also carry a terget field, and EnemyControl starts and stops its throw coroutine by the string "DelayThorw".

I want a pure rename with no change in behaviour. I am not keeping the old names as obsolete aliases. Two static fields meant to point at the same object could drift apart, because Awake would have to assign both, and every caller here is in the project anyway. The trap is the coroutine. StartCoroutine("DelayThorw") and StopCoroutine("DelayThorw") find the method by name string, so the compiler will not flag a missed one. I have to rename the method, the start and the stop together, or the break-free path will quietly stop cancelling the throw. The "DelayThorw" mention in the comment should change with them. Public fields such as target are probably serialized only at runtime, since they are HideInInspector. Still, any Invoke strings or scene references to the old names need a look. I am leaving "stuggleImg" and the class names "UIControler" and "PlayerControler" alone, because renaming those would touch scenes and prefabs.

After that, every instence and terget reference in the harness, the menu tests and the files not visible here has to move over, or the build fails. That part is self-checking. The tests should confirm the sound toggle still mutes bgm and click through UIControler.instance, and that headParent still gets the chosen head. A test where a carried player breaks free should confirm the throw is actually cancelled, which is the one string-based path the compiler cannot verify.